The managed interop wrapper for the vg graphics control is incomplete. A unit object exposes methods such as IsCombined and IsSelected, but none of its basic properties: Name, Type, the bounds Left, Top, Right, Bottom and Width, the settable Height and Angle, Parent, Owner, Lib, ShowHint and Protect. The control's events also cannot be subscribed to from .NET in the usual `+=` way, and the event plumbing does not build cleanly. Callers need to read and adjust unit properties and handle control events such as OnCommand or OnDropFile through ordinary typed members, without falling back to late binding.

Today the unit class declares its dispatch methods up to IsSelected at DispId 118 and no properties at all. The control's source interface, _IvgctrlEvents, declares the event methods up to OnDropFile at DispId 17. The event provider class claims to implement an event interface, but that interface is not declared next to the source interface. The provider and the control class cannot agree on a contract, so `+=` on the control's events has nothing to bind to.

I'll declare the unit properties as `virtual extern` members on the class. They carry the same DispIds the type library uses: 2 through 15 for Name through Protect. The IUnit interface gets the same members, and I'll add a Unit interface marked with CoClass for UnitClass. Signatures must match across the class and interface, down to which accessors exist. Left, Top, Right, Bottom and Width stay getter-only, while Height, Angle, Lib, ShowHint and Protect get setters. Doing property access through IDispatch InvokeMember would also work, but it gives up type checking and is the very thing callers want to avoid. Marshalling needs care. The strings use BStr, and Lib needs BStr on both the return and the setter parameter. Parent and Owner come back as IDispatch typed as object, because the type library doesn't promise a concrete interface for them.

For events, I'll declare the event interface with ComEventInterface, pointing at _IvgctrlEvents as the source and _IvgctrlEvents_EventProvider as the provider. It gets one event per source method, all seventeen, using the existing handler delegate types, and it is marked FHidden so it stays out of IntelliSense. The control class then exposes the same seventeen events as extern members, and the runtime routes them to the provider.

There is a naming snag. The control gains a property `vg` of type `vg`, and with a type named `vg` inside namespace `vg`, names qualified as `vg._IvgctrlEvents_...` probably resolve against the type instead of the namespace. So I'll drop the `vg.` prefix throughout the event provider and in the Units doc comment and get_Units signature, and rely on the enclosing namespace. The same check is needed wherever else `vg.` qualification is used. The vg class also picks up ActiveSheet, Selection, FileName, Coordinate and an indexed get_Sheets, and the control picks up DefaultPath.

A test should pin down several things. The assembly compiles. Each new unit property's DispId matches its IUnit counterpart, and reflection shows setters only on Height, Angle, Lib, ShowHint and Protect. The event interface lists exactly the seventeen events. Subscribing a handler to OnCommand on a live control goes through the provider's Advise, and removing it undoes a single subscription.